Several methods in this window are hard to read and one is misdocumented. Local variables carry placeholder names such as spectra_0, title_index_0, file_0, line_0, lines_0 and para. Some variables are declared as null and only assigned later. Worst, get_retention_time names its result "precursor intensity" in both its summary and its locals, so it reads as if it returns an intensity. The names and the summary should say what each value really is, so the code can be maintained without misreading it. Behaviour, output files and returned values must not change.

The double-click handler at the top of the file builds a throwaway Peptide named a and uses it only to set Pep on a copied PSM_Help. It also declares PlotModel model = null well before the null check on m.Psm_help, and only then assigns it from display_ms2. The same pattern sits in the MS1 window's double-click handler elsewhere. Neither the early declaration nor the named temporary does anything. Creating the Peptide inline and declaring model where it is first assigned reads better and leaves the order of operations unchanged: the Psm_help check still runs before display_ms2, and the two axis resets still follow.

The main problem is get_retention_time. Its summary says it returns the precursor intensity from the MS1 scan. Its local is ms1_precursor, and the ref argument passed to read_peaks is called intensity. But the method's name, and the other MS1 call site that passes a variable named ret into the same six-argument read_peaks, both suggest that this ref slot carries retention time. I want to check read_peaks' signature once more to confirm that. If it holds, I rename the pair to retention_time and ret_time and correct the summary. I could rename the method instead, but its name is the part that is right, and callers depend on it. I also rename title_splits_0 to title_splits and split psm.Title directly, because the mgf_file_prefix alias was misleading too: it holds the whole title, not a prefix. The parsing stays the same: split on '.' and ' ', index 4 is parsed only when it is not "dta", and 0.0 is returned when the MS1 branch is skipped.

In the plabel loader, spectra_0 and title_index_0 become plabel_spectra and plabel_title_index. They are still passed by ref to load_plabel_file and then stored on pLink_result, exactly as now. The protein export's file_0 becomes protein_file. It is used in two places, the StreamWriter and the Process.Start call to notepad, and both have to change together or the build breaks.

The score export has the most renames. line_0 becomes psm_line and lines_0 becomes columns. I have to cover every index: columns 4, 5, 10 and 14, plus the final WriteLine that appends the score to the original line. Missing that last use would not compile, so the compiler catches it. The one that needs care is para, which receives the peptide mass from Modification.get_modSites and is then copied to pep.Pepmass. Naming it pep_mass matches that use. The early break when the score exceeds 512 and the scaling of the match value by 100 with "F3" formatting stay as they are.

The rest of the files in this cleanup follow the same approach. Opaque names are replaced, such as title_part_hash, temp_ and scan_total, and folderDialog, which holds a file dialog's result. Unused catch variables and temporaries that only exist to be returned are dropped. The repeated proton-mass literal is read from one shared value. None of that should change anything observable, and I am making no other fixes in this pass, so any review stays simple.

For testing, the point is that nothing observable moves. Running the score export on a known pFind.spectra should give a byte-identical psm_scores.txt. The protein export should write the same protein.txt. get_retention_time should return the same double for titles with and without a fifth "dta" field. Loading a plabel file should fill pLink_result.spectra, title_index and Link_Name with the same contents. Double-clicking the MS2 view should still open an unzoomed copy.